A model animation whose clip has just been created and not yet given a name cannot be saved and loaded back. Loading fails when the clip's animation path is empty. Such clips are normal while editing, so the round trip should work and keep the empty name.

When the animation path is set, the code stores it in mAnimName. It then splits it on "&" with RemoveEmptyEntries and takes the last segment as mAnimDataClipName. The only guard is `null != names`, and Split never returns null, so that check always passes. An empty path gives an empty array, and `names[names.Length - 1]` then indexes at -1 and throws. The comment says callers guard against an empty string. The load path for a freshly created, unnamed clip probably does not, so it fails there. Rather than hunt down every caller and add the guard, I will fix it where it breaks: check `names.Length > 0`, and leave the play name as it was when there is nothing to take. I will also update the comment to say so.

The test should build a UEModelAnimation and call CreateAnimationData. It saves through a Unicode UEBinaryFile to a temp file and loads it back with version 11. It then checks that there is one clip, that its AnimName is still "" and that its AnimList has one entry. The temp file is deleted in a finally block.